The C# code calls `Tabbles_decl.Background()` and `Tabbles_decl.Localize(...)`, and uses the `WorkTask` type. These do not match the names the declarations module actually exposes: `bg`, `sd` and `task`. The code should call the real names so the project builds and keeps switching work off the UI thread.

In this file the user-tabbles loader gets its background switch from `Tabbles_decl.Background()`. The not-supervisor error path builds its message text and title with `Tabbles_decl.Localize(...)`. Those are not the names the F# declarations module offers; the helpers are `bg` and `sd`. This file, the DB import workflow and the mainSplit2 startup code all need to be renamed together. In the startup code, calls currently qualified through `Sytador_decl`, together with a `using static Common_decl`, also point at the wrong place. I'll retarget them to `Tabbles_decl` and drop that using.

This is a rename only. The bind order is unchanged: the switch to background still happens before the loader runs, so the query stays off the UI thread. On `error == 1` the message box still shows over `wnd` before returning Zero. A test should check that the loader runs on a non-UI thread and that the supervisor error still shows the localized message and does not close the window.